The contract search tests only check the string helpers behind the search: pinyin initials, full pinyin, the name or code before the month, the month number, and the match degree. They never check the thing users rely on. When someone types into the title bar's search box, they should get the contracts that match. That means the product code such as "rb", the Chinese name such as "螺纹钢", or an exact contract code. Text that matches nothing should give an empty list, so that Enter opens nothing. Please cover that behaviour against a loaded contract list.

The J10 tests today call StringUtil directly. They check that "螺纹钢2405" gives "lwg2405" and "luowengang2405", that the start characters are "螺纹钢" or "rb", and that GetLastInt finds 2405. They also check the edge cases: an input that is only digits, a name with no month, and a null input. Then they check that CalcMatchDegree is 1 for equal text and drops with distance. All of that can pass while ContractSearch itself returns the wrong contracts, or none, for what a user types. The helpers are not where the risk is. The risk is in how the search builds its source from the contract list and ranks and filters against it.

So I want one test that drives the search the way the title bar does. It should load a small set of contracts through ContractSearch.Init, call ContractSearch.Search with SerachEnum.All and a limit, and check which ContractIds come back. Other tests in this round move the same way, from raw API or helper calls to the view models and subscribers users actually touch. This keeps the suite consistent.

For data I will build ContractInfo entries for the Future board with ContractTypeEnum.General. There are two rebar months, rb2410 and rb2405, and two other products that share the 2405 month, ru2405 and cu2405. That layout makes the cases meaningful. "rb" and "螺纹钢" must return exactly ids 1 and 2, not the rubber or copper contract that has the same month. "rb2410" must narrow to the single contract with id 1, not both rebar months. "zz" must return an empty sequence. I sort the returned ids before comparing, because the search ranks by match degree and the order between two equally good rebar months is not what I am pinning. The limit of 20 is well above the four contracts, so it never trims the result.

The search probably also consults the cached contract list. I will set DataCache.ContractList to an empty dictionary before Init, so that only the four contracts I pass in count and nothing is left over from another test. That cache and ContractSearch are static, and the other tests that load contracts or use the local sites share that state. I will therefore put this class in the "LocalSites" collection so xunit does not run it in parallel with them.

I am dropping the old helper tests rather than keeping them next to the new one. What they pinned, such as the start characters, now shows up through the search results for "螺纹钢" and "rb". Keeping both would tie the suite to StringUtil's exact outputs, which the search is free to change as long as users still find the contract. The cases that only mattered inside CalcMatchDegree, such as digit-leading input and names without a month, are not behaviours the title bar exposes on their own. If they matter, they should come back as search cases later.

The test must pin four things. A product code matches every month of that product and nothing else. A Chinese name matches the same set. A full code picks exactly one contract. Unmatched text gives an empty list rather than null or a best guess, because the title bar shows that list and Enter should open nothing.